In the photo viewer, when a photo can't be loaded (for example, the server has nothing at its address), the page's loading spinner probably keeps spinning forever instead of going away. The spinner should disappear once loading fails, so users aren't left watching an endless indicator. We want an automated test that pins this behaviour down on a real Android view.

The photo viewer page is built from ImageViewerViewHolder, which wraps a view inflated from the ImageViewerViewHolderLayout resource and shows a ProgressBar with id LoadingProgressBar while it loads whatever is assigned to ImageSource. The reported problem is that the spinner probably only gets hidden on a successful load, so a failed one leaves it visible. Whether the holder already handles the failure path still needs a look, but in either case the behaviour needs a regression test in the existing UI test class, alongside the car advert list tests, which already run work on the main loop through OnMainLoop and have a test server available through _app.ServerHost.

The test builds the holder the way the app does: it inflates the layout into a throwaway FrameLayout parent without attaching, constructs ImageViewerViewHolder with the view and parent, and points ImageSource at a photos path the server has no file for. All of this has to run on the main loop, so I return the ProgressBar from inside OnMainLoop. Loading is asynchronous, so rather than asserting at once I poll with SpinWait.SpinUntil. Each read of Visibility also goes through OnMainLoop. The test waits for ViewStates.Gone specifically, not Invisible, because that is the state a hidden spinner should end up in, and it allows up to thirty seconds for slow emulators. I also need to import the holder's namespace.